The Frontier game code still casts the result of Instantiate back to GameObject, using either "as GameObject" or "(GameObject)", even where Instantiate already returns the prefab's type. These casts are noise and can hide real type mismatches. The cleanup should drop the redundant casts and leave behaviour unchanged.

In this file the doober is created with GameObject.Instantiate on gos[0], given a position and rotation, and the result is cast with "as GameObject". Here gos[0] is used as a GameObject, because its transform is read directly. So the call probably resolves to the generic Instantiate overload that returns the same type, and the "as" adds nothing. It also has a hidden risk: if the type were ever wrong, "as" would quietly produce null, and the failure would only show up later at s.transform. Dropping the cast lets the compiler check the type instead. I am removing it rather than switching to an explicit cast, since neither is needed.

The same pattern appears across the other Frontier controllers: the hi-lo targets and cards, the card burn, the win effects, the meter burst, the gun-shot effects and the ambient prefab. A redundant (State) cast on metaData.SlotsState goes too. All of them should be cleaned together. There is no behaviour to test. It is enough that the project compiles and that the doober still spawns under the accumulator symbol.